Reading device parameters in batches loses its place: the next request does not reliably start right after the last parameter the previous packet covered, so parameters can be skipped or fetched twice. Setting the "replaceable" flag also throws when the parameter cannot be read first. Both should just work.

In the batched read loop, the next start index is moved forward by `num += data.Count`. I think `data.Count` is the number of entries put into the request, not the span of parameter indices that packet covers. Wherever those differ, probably because some parameters are not packet-selectable, the pointer ends up in the wrong place. `numPacketSelectableParameters` appears to hold the last index the packet reaches, so I set `num` to that value plus one. It is declared without a value today, so I give it `num` as its starting value. Then it is always assigned, and if no branch changes it the loop still moves forward by one and cannot stall. I still need to check that every branch that sets it really stores an inclusive last index. A test should walk a range with gaps and confirm that each index is requested exactly once.

In the replaceable setter, `Command_Params_Get(paramIndex)` can return null, and `getParam.ValueUInt32` then throws. I would rather not drop the write silently. Instead I build a fresh `SEParam` for `paramIndex` with value 0 and go on to set it, so the flag still reaches the device. A test should make the get return null and check that the set still sends 1 or 0 as expected.